The archive tests keep their shared helpers, which make a test picture, create a new customer, show the viewer, find and select tree nodes and upload, in a public static class named `Archive`. We now want tests that drive the query and online-entry forms from the main window, and they need the same helpers. The bare name `Archive` is too generic: it reads like a domain type next to `EleArchives`, and it risks clashing once those tests bring in more application namespaces. The helpers should get a distinct name that every archive test can share, with the existing tests unchanged in behaviour.

The helper class `Archive` sits in `Fenbevel.ImageManage.Tests` and holds static methods the archive tests lean on: `Picture(width, height)` writes a PNG with a mark so its halves differ, `NewCustomer` creates an account, `ShownViewer` puts a `PicViewBox` on a form, and `Nodes`, `Node`, `Select`, `Listed`, `Shown` and `Upload` inspect and drive the viewer. The info-type tree test, the viewer test for stored pictures and the ID-card split test all call it as `Archive.Something`.

What I need now is a set of form-level tests. They open `FrmMain`, click menu items such as "电子档案查询", search in `FrmCustInfoQuery`, and check what `PicViewBox` shows on screen. Those tests need `NewCustomer` and `Picture` at least, and they import `Fenbevel.ImageManage.CustInfoManage`, `Fenbevel.ImageManage.InfoType` and `Fenbevel.Venture` as well as the test namespace. "Archive" is a word the application could easily use for one of its own types, and a helper with that bare name next to `EleArchives` is confusing to read. I expect it would become ambiguous, or at least misleading, as more namespaces come into scope. I have not confirmed a real clash, so that still needs a look. Either way the name should not look like part of the domain model.

I could leave the class alone and work around it: a using alias in each new file, full qualification as `Fenbevel.ImageManage.Tests.Archive`, or copying the few helpers into the new test class. Aliases and full names add noise to every call and have to be repeated in each new file. Copying `Picture` and `NewCustomer` would give two versions of the picture and customer setup that could drift apart, which matters because the split test depends on exactly how `Picture` draws its white and red halves. Renaming the class once to a name that says it is a test kit, `ArchiveKit`, removes the issue for every file that follows. The cost is a mechanical edit of the existing call sites.

The rename must not change behaviour. The method names, signatures and bodies stay the same, and so do the doc comment and the `public static` modifiers. Every call site in this file has to move over, including those inside the `Ui.Run` lambdas and the nested foreach loops. It is easy to miss one in a line like the `EleArchives` constructor call, where `Picture` sits inside `ConvertPicture`. Other test files in the project may also refer to `Archive.` and need the same edit. I should search the project for them rather than assume there are none. Code that calls `Ui` helpers such as `Ui.Field` or `Ui.Pump` is a different class and is not affected.

There are no runtime edge cases, since only the name changes. The compile-time ones are a stale `Archive.` reference somewhere, and any remaining type called `Archive` that a leftover reference might now quietly bind to. A full build is the real check there, not just this file.

For tests, the existing assertions are the guard and must pass as they stand. They check the tree node count and texts such as "身份证明(0/1)", the uploaded/minimum labels and colours, the split of a 600x800 picture into two 400x250 parts, and the "资料保存成功,总共上传了2个文档!" message. The new form tests then show the shared helpers working from another file: a customer created with `NewCustomer`, a picture stored through the server, and that customer found and opened through the main window's query form.